The HoleBuffs test files split their tests into sections with banner comments such as "// ---- 2. Course start and resets ----" or "// ---- 13. Item boxes and lucky items ----". The numbers follow some outside outline that this code does not hold. They jump around, leaving gaps between 5 and 9 and between 13 and 21, and they are spread across several test files. Readers come to expect a numbered order that does not exist, and every time tests move or a section is added the numbers have to be kept right. The wanted result is section banners that give only the topic name, with no number, in all the test files.

Today the section separators in this test class read "// ---- 2. Course start and resets ----", "3. Class pick", "4. Card offer after each hole", "5. Pick timer and the wait", "9. HUD and input", "10. Scoreboard tags", "11. Sync" and "12. Sync check". The sibling test files use the same style: one has 6, 7, 8 and 28 (settings screen, buffs screen, tuner panel, UI look), and another has 13, 21, 23, 24, 25 and 27. Put together, the numbers show gaps and interleave across files. They probably index some outline that the code does not contain. Inside any one file they are not a real order, and they will drift as sections move.

I could renumber the sections so they run in order within each file or across the whole suite. That still leaves a number to keep up to date on every change, and it adds nothing a reader can use. I would rather drop the numbers and keep the topic names, which already describe each section. I keep the "// ---- Name ----" form so the banners still stand out when scrolling.

This only touches comments, so no behaviour changes. The test method names, attributes and assertions stay exactly as they are, and no test needs adding or changing. The banners in the other test files have to change at the same time so the style matches everywhere. I will search for any remaining "---- <digit>." banners to make sure none are missed. A normal build and test run is enough to confirm that nothing broke.